The account manager plugin and the search plugin carry needless clutter. It shows up as casts of null to Assembly when loading Glade dialogs and icons, unused System.Reflection imports, and loop variables copied into a temporary declared outside the loop. Some locals only exist to be returned or passed on. The code should read plainly and behave exactly as before.

In AccountsDialog the constructor passes (Assembly) null to the Glade XML constructor, and that cast is the only reason System.Reflection is imported. I want to drop the cast and the import. The risk is that removing the cast makes the overload ambiguous. The XML type has to resolve null in that first position to the assembly-taking overload, and AccountEdit and the plugin's Pixbuf load rely on the same resolution. A build will settle it.

The edit handler declares a TreePath selPath outside the foreach over accountsViewer.SelectedItems and assigns it each pass. It is never read after the loop, so I can use the loop variable directly for GetAccountInfo and Store.Edit. The search plugin's OnFileSave and network right-menu handler have the same pattern and get the same fix. The AccountEdit setter, the login check and the menu builders just inline their temporaries.

The runtime behaviour should not change. Each selected row still opens an AccountEdit, and the edit is still applied only on Ok with a non-null Username. A quick manual run that edits multiple selected accounts would confirm nothing shifted.